Every structural object (materials, shell properties, springs, loads, load cases, nodes, frames, areas, constraints and so on) stores its table ID in a public member called `cyc`. The name says nothing about what it holds. Anyone reading or extending the allocation helpers, the IFC import or the tests has to learn by trial that `cyc` is the object's ID. We want that member to be called `mId` everywhere it is read or written, so the code says what it means. ID assignment, allocation and stored values must stay exactly as they are today.

In this file, each allocation helper works out an ID and writes it into `cyc`. The spring helper does this with `allocateID(Math.Max(1, spring.cyc))`. The material helper and one of the 2D-property helpers do it only when `cyc == 0`, and the load helpers seed `allocateID` with 1 or with the previous ID. The same member is also read to link one object to another. Almost every load constructor takes `lc.cyc` as the load case reference, and the material helper returns `sm.cyc`. The comments also talk about "cyc" as if it were a known concept, which it is not. The name tells the reader nothing. That is the whole problem: the code works, but anyone who did not write it cannot read it.

I want a pure rename of the member on the base structural object to `mId`, with no change in behaviour. Other names are possible, but `mId` matches the `m` prefix already used for fields such as `mMatIndex`, `mPointIds`, `mAreaIds` and `mGlobal`. I am not adding a property wrapper that keeps `cyc` as an alias. Two spellings of the same ID would keep the confusion alive, and the member is assigned in object initializers like `{ cyc = 1 }`, so callers simply need to move to the new name.

In this file the change is mechanical, but I have to be careful about what I touch. Every `.cyc` member access becomes `.mId`: on springs, materials, shells, loads, and on `lc` when it is passed to load constructors. Many methods also have a local `int cyc` that carries the running lower bound for `allocateID`. That local is not the member, so I leave it alone. Renaming it would make the change bigger without making anything clearer. The comments that name the member get updated in the same edit. Otherwise they would describe a member that no longer exists, as in "A caller-supplied mId below 1…" and "tied to the load case by lc.mId".

The change reaches well beyond this file. The generic `allocate<T>` and `allocateConstraint<T>` helpers elsewhere assign the ID and return the object. The IFC import builds `SAPFrame` and `SAPArea` from node, section and property IDs and records `f.mId` and `area.mId`. The IFC round-trip test uses object initializers with the member name. All of these need the same rename. There are probably more readers in files I have not gone through yet, such as exporters, UI bindings and solvers. The compiler will catch direct uses. Anything that finds the member by its string name, such as reflection, serialization attributes or data binding, would not fail to build. So I still need to search for the literal "cyc" in strings and any persisted formats, to make sure saved models keep loading.

Edge cases are about keeping behaviour identical. The `Math.Max(1, …)` floor on the spring ID and the generic allocate has to stay. So does the `== 0` test that decides whether a material or shell gets a new ID, and the order in the material helper, where `Status` is set to `EXTERNAL` only after `Add`. The load helpers must keep passing the same lower bounds as before. I am not changing any allocation logic here, even where the comments point out oddities. Mixing a rename with logic changes would make both harder to review.

For testing, the existing IFC load round-trip is the main check. It builds nodes, a frame, an area and three loads with explicit IDs 1, 2 and 3. It exports and re-imports them, then asserts that the area load's `mAppliedTo` equals `area.mId` and that the pattern names match. It should pass unchanged apart from the member name. A small extra test would help. It would allocate two materials and a shell through these helpers, then check that the returned IDs and `mId` values match what the old code gave: 1, then 2, and an already-set nonzero ID kept as is.